The assault rifle has two ammo bugs. While aiming, the player can still fire during the later aimed states, including mid-reload, in both semi and auto modes, so shots go out while the weapon is busy. A reload also always fills the magazine to full capacity, or capacity plus one, even when the player has fewer rounds left in reserve, which creates free ammo. Aimed fire should only happen from the steady aimed state, and a reload should never load more rounds than the player has.

In the fire handling, aimed fire is gated by actionCounter >= 5 together with mouse_2. That gate then does two things: mouse_3_down resets HandsWawing.timeCount, and P2_fire runs if the trigger, the reserve check on LevelManager.caseVal ^ LevelManager.scoreKey2, and the actionDelley interval all pass. Because the test is >= 5, any state above 5 also reaches P2_fire. The new comment I plan to write ties 5 to "not reloading", so states above 5 are probably the aimed reload and other busy states. The semi branch, with mouse_1_down and fireRate / 180f, and the auto branch, with mouse_1 and fireRate / 640f, share this flaw.

I want to keep the outer >= 5 gate so the hand-sway reset still works in every aimed state. I only add actionCounter == 5 to the inner P2_fire condition, in both branches. Narrowing the outer gate to == 5 would also drop the sway reset during those states, and that is a behaviour change I don't want. Hip fire already requires actionCounter == 0 and stays as it is.

For the reload, EventSound4 sets caseCounter = magazine and EventSound5 sets caseCounter = magazine + 1. The extra one is probably a chambered round on a tactical reload. Neither looks at how much reserve is left. I cap each with Mathf.Min against the same reserve expression the fire checks read, so a reload never loads more than the player holds. If the reserve is zero, caseCounter becomes 0. That seems right, but the code that starts a reload, Reload(), may need a look to see whether it is even reachable with no reserve. I still need to check how the reserve and caseCounter relate elsewhere: whether the reserve counts the rounds already in the magazine, or whether something subtracts loaded rounds from it. If it is a separate pool, clamping to the whole reserve could still be off by the rounds kept in the magazine.

A test should check three things. First, with actionCounter above 5 and aim held, pressing or holding fire in either mode does not call P2_fire, while mouse_3_down still resets the sway timer. Second, at exactly 5, aimed fire behaves as before. Third, with a reserve smaller than magazine, both reload events leave caseCounter equal to the reserve, and with a larger reserve they give magazine and magazine + 1 as before.